Launching a thread through the thread manager fails on platforms that lack COM apartments. Requesting STA there throws, so the manager's launch calls cannot be used at all, for example in tests running under a cross-platform runtime. Launching should work everywhere: use STA where it is available, and otherwise start the thread normally.

Both launch functions in the ThreadManager build a Thread, mark it as a background thread and set its priority. They then call SetApartmentState(ApartmentState.STA) before starting it. On a runtime that has no apartment support, that call throws, probably PlatformNotSupportedException. The thread is then never started or recorded, and the caller gets an exception out of a plain launch. This is why the manager is unusable when the new xunit tests run off Windows. I'll switch both sites to TrySetApartmentState. It returns false instead of throwing when the state cannot be applied, and on Windows it still gives STA. I could wrap the call in a try/catch or check the OS, but that is noisier and duplicates what the Try variant already does.

The doc comment has to change from "background STA thread" to say STA only where supported, with a short note at the call site. I'll check the rest of the file for other SetApartmentState calls. The tests should pin down that both LaunchThread overloads start and list the thread, pass the parameter through, and keep termination triggers and sweeping working on any platform.